The newbie cutscene test does not check the tutorial's low-health safeguard. When the player drops below a fifth of max health during the tutorial step, the player should be healed to half health with max health unchanged. That behaviour needs coverage so a regression is caught.

The test in CutsceneTests runs the world until NewbieLogic's main LogicGroup reaches currentLogicIndex 5. After that it checks the scene holder's objects and the CaiHua with objAttrID 1505. Nothing exercises the heal that should fire when the player's health falls too low. I take the player from ObjManager.Instance.PlayerCha and record maxHitPoint. Then I push HP to a tenth of max through GetClientCI().SetAtb on eUnitAttr2_HP. Ten percent is clearly under the one-fifth threshold, so the check is not sensitive to whether the comparison is strict. I let one tick run with World.RunUntil(() => false, 1) rather than calling the heal directly, because the point is that the running logic notices the drop on its own.

The assertion compares maxHitPoint and hitPoint together. It pins down two things: max is untouched, and current HP is exactly (int)(max * 0.5f). The integer truncation matches how the heal probably rounds, but that needs a look. No other code should have to change.